The checks that a visitor who is not signed in sees "Not authorized" on company and teacher pages are scattered across separate test classes, each in its own shape. Nothing checks that a signed-in company user is turned away from administrator pages. One place should cover both kinds of refusal, so that a missing authorization rule shows up as a failing test.

Today the company page tests hold a theory that renders App at each company path with an unauthenticated PageTestContext and waits for "Not authorized". The teacher tests have the same theory for three teacher paths, built with their own Context(null) helper and a custom Wait timeout. Neither checks the wrong-role case. A user with the "Firma" role opening an admin page such as /Admin/AspNetUsers/AspNetUserRolleList or /Admin/Anrede/AnredeList is not tested at all. That leaves the risk that an admin page is guarded only by being signed in rather than by role.

I will put one theory, parameterised by role and path, next to the existing navigation tests that already use PageTestContext. A null role stands for an anonymous visitor, and "Firma" stands for a company user. I will then delete the two older theories so the cases are not duplicated. The teacher case drops the explicit Wait and uses the default WaitForAssertion timeout, which probably suffices but is worth a look. Each row should fail if the page renders its content instead of the "Not authorized" markup.